The sundry list grid's Status ("Active") column does not reflect the sundry's own status. Users choose a status on the sundry form through the SundryStatus radio, but the list shows the record's generic Active flag instead. As a result, a sundry saved as inactive can still appear active in the list, or the reverse. The list's Status column should show each sundry's SundryStatus value. The grid's column layout and hidden positions should not change. A test should show that two sundries saved with different statuses each appear with their own value in the list.

Today the SundryList class marks the inherited Active property with JsonProperty(Order = 1). Together with BalanceAmt, that puts it after the hidden positions 16-24, and the list page shows it as the Status column. Active comes from the base class, and nothing ties it to SundryStatus, which is the value the form's radio actually sets. So the grid's Status column shows a flag the user never edits on this form. That is the cause of the mismatch.

I want the grid output to carry SundryStatus under the JSON name "Active". That way the page's column layout, the hidden-position list in FetchGridData, and whatever reads the "Active" key all stay as they are. The obvious alternative is to copy SundryStatus into Active when saving. I'd rather not do that. It would change what gets stored, affect every other place that reads Active, and leave existing rows wrong until they are saved again. Instead I'll put JsonIgnore on the Active override and add a read-only ShownStatus property that returns SundryStatus, serialized as "Active" with Order = 1. The real Active property and its mapping are untouched. Only the serialized view changes. I still need to check that nothing deserializes a SundryList from JSON and expects Active to round-trip. Probably nothing does, because saves go through jsonData with SundryStatus.

One edge case is column order. The new property must land where Active used to be, right after BalanceAmt, so the shown-column sequence ending in "Active" stays the same. Another is that SundryStatus can be 0. A record saved as 0 must show 0, not fall back to some default.

In the test, I'll save two sundries with unique descriptions, one with SundryStatus 0 and one with 1. Then I'll assert that the shown columns are unchanged and that each description's row in the GetList output ends with "Active":0 and "Active":1 respectively. Using both values ensures the column follows SundryStatus rather than a constant. The comment above the test should state that the Status comes from SundryStatus.